Several depth and width calculations for the slab cases (Case3, Case4, Case5) in the 3D graphics code cast geometry objects to types they already have. The lookup for a slab geometry already returns the requested type, yet the result is cast again with `as`. This clutter makes it hard to see which casts actually matter, especially the one to Case2SlabGeometrie, which changes which indexer is used. I want these expressions simplified so only meaningful casts remain, and every computed depth and width must stay exactly the same.

In the depth and width switches, each case gets its geometry with `this.Position.Geometry.GetComponentObject<T>()`. It then often wraps the result in `as T` with the same T. The code already relies on that call returning a T: `c3Geometry` and `c5Geometry` are declared as Case3SlabGeometrie and Case5SlabGeometrie and assigned straight from the call with no cast. So `(c5Geometry as Case5SlabGeometrie)`, `(c3Geometry as Case3SlabGeometrie)`, and the `as Case4SlabGeometrie` after `GetComponentObject<Case4SlabGeometrie>()` are identity conversions. They are noise, and they make a reader wonder whether a real type change is happening.

There is one cast I must keep: `(Case2SlabGeometrie)` in the Case3 and Case5 expressions. Those cases read `[Linear.m]` through the Case2 view and also through their own type, as in the Case5 depth that subtracts one from the other. That strongly suggests the derived classes hide the base indexer with a different meaning. Dropping that cast would probably change the value silently. So I drop only the same-type `as` casts. In the Case3 expression I drop the inner `as Case3SlabGeometrie` and leave the outer Case2 cast alone.

Removing the same-type `as` casts can't change behaviour. Applied to an expression already of static type T, `as T` returns the same reference, and null stays null. Any null-dereference behaviour when a component is missing stays as it is. Overload and indexer resolution stays the same too, because the static type doesn't change. Nothing outside these switch statements needs touching, and the comments about metres and element depth still apply unchanged.

A test should pin down the computed values, not the syntax. For a Case5 slab it should check the depth from the Case2 indexer minus the Case5 indexer minus the element depth. For Case3 it should check the depth with twice the element depth and the width of L minus Lk plus one element depth, including the negative result when Lk is large. For Case4 it should check the depth and width each with one element depth added. All of these should match the values the current code produces.